In the photo scene the background ring behaves backwards and draws badly. Pressing Next brings in the background from the left and Prev the one from the right, the reverse of what users expect. The first preloaded background on each side is also given the same draw order as the current one, so neighbours can overlap it wrongly. Next should bring in the right neighbour and Prev the left one. Left neighbours should draw below the current background and right ones above it, each step one further from it.

The handler for Photo_PrevBackground subtracts mBackgroundSpacingX from mBackgroundScrollTargetDistance, and Photo_NextBackground adds it. Both restart a 3-second lerp and move one spacing from the current target, so repeated presses queue steps. The problem is only the sign. Next should move the ring so the right-hand background comes to the centre, so I swap the two signs. I keep the queuing from the target and the restart of the timer.

In the preload loops, GenerateBackground takes a signed index as its third argument. This is probably the draw depth, with the current background at 0. The left loop passes -i and the right loop passes i, both starting at i = 0, so the nearest neighbour on each side gets 0 and collides with the current background. Passing -(i + 1) on the left and i + 1 on the right gives -1, -2 and so on to the left and 1, 2 and so on to the right. That ordering matches the prepend and append order of mShowedBackgrounds. I change the value at the call site rather than inside GenerateBackground, because GenerateBackground may have other callers with different expectations. Those callers still need a look, as do the places that create backgrounds when the ring scrolls and keep the same scheme.

For testing, the console "show" output needs to print the texture depth so a test can check -1, 0 and 1 for bg_park, bg_room and bg_street. The row expectations after Next and Prev flip to match the new direction. Later rows that depend on earlier scrolls, including the swipe step and the row in the cancelled-pick test, shift with them.